Fetching a folder's descendants recursively returns a list that also contains unrelated top-level folders, and when part of the tree fails to load the caller still gets a partial list with no sign of failure. Separately, moving a job folder only checks move rights on the folder itself, not whether the user may create folders under the destination. Results should be accurate, failures visible, and moves properly authorised.

In the recursive branch, the method fills a DataSet by calling wc_sel_child_folders with a parameter of 0, mostly to get the table shape. Those rows stay in the table, so the result starts with the children of folder 0 before the real descendants of parentId. I'll clear the rows after the fetch and keep the columns, then add "level" as before. GetChildRecursively already returns a bool, but both the top-level call and the nested call inside the loop drop it. I'll have the nested call return false at once, so a failure anywhere bubbles up. At the top level I'll throw InvalidOperationException rather than return a half-built DataSet. I still need to confirm that errorMessage is in scope there and is actually set on the failure path. The non-recursive path through GetChildren stays as it is.

For the move, the code demands MoveObject on folderId only. I'll add a CreateJobFolder demand on parentId, since a move in effect creates a folder under the destination. Tests should check that the recursive list holds only descendants of parentId with correct levels, that a failure deep in the tree throws, and that a move without CreateJobFolder on the target parent is refused.